In the package-signing code, two local variables have meaningless numbered names. One is the relationship variable in the recursive walk over signable parts. The other holds the certificate picked from the selection dialog. Readers struggle to follow which collection or relationship is meant. They should be renamed to say what they hold, with signing behaviour unchanged.

In the recursive AddSignableItems routine, once a target part's Uri is added to partsToSign, the loop over target.GetRelationships() names its loop variable relationship2. That reads like a copy of the outer relationship rather than a child of the target. In the certificate-selection code, certificates holds every certificate in the store and certificates2 holds what X509Certificate2UI.SelectFromCollection returns after the user picks one in the single-selection dialog. The numeric suffix hides that the second one is the user's choice. I'll rename them childRelationship and selectedCertificates.

This is purely a readability change. The recursion, the Contains guard that avoids revisiting parts, the Count > 0 check, and taking the first element through the enumerator all stay as they are. I could simplify the enumerator use to an indexer, but that would mix a behaviour-adjacent edit into a rename, so I'm leaving it alone. Both variables are locals, so nothing outside their scopes needs updating. A build plus an existing signing run should be enough to confirm the same parts and relationships still get signed.